The work area's link editor speaks of ports by side: inputs on the left and outputs on the right. It speaks of connector ends as source and target. The port direction enum only knows input and output names, so the editor's code has to translate at every use. It should be able to say Left, Right, Source and Target directly and get the same values. Separately, CanArrangeNodeLayout should stop being callable from outside the node class and its subclasses.

The direction enum already carries aliases: OutPort and Out both equal Output, and In equals Input, next to InOut = 3. So the cheapest fit for the link editor is more aliases in the same style. Left and Target map to Input, and Right and Source map to Output. No new type and no mapping function are needed, and existing values, including InOut, keep their numbers. The catch with aliases is that ToString or Enum.GetName on an aliased value returns one of the names, and which one is not defined. Any display or serialization that relies on the name needs a look. A switch also cannot list both Left and Input as case labels. A test should pin Left == Input, Target == Input, Right == Output and Source == Output, check that InOut stays 3, and check that Enum.Parse of "Left" yields the Input value.

CanArrangeNodeLayout is an override hook that simply returns true. Exposing it publicly invites callers to query layout policy from outside. I am narrowing it to protected virtual. Every override in a subclass must change its access to protected as well, or it will not compile. Any outside caller probably has to move behind a member of the node class, and that still needs a search of the project.